In the gacha scene's callbacks, the lambda parameters have meaningless single-letter names. In the tutorial dialog subscription the parameter is called `z` but is never used. In the paid random-character purchase subscription, the API result is called `y` and is used throughout the success, error and system-error branches. This makes the payment handling harder to read and review. I'd like these callbacks to use names that say what they hold, or to mark clearly that a value is ignored. Behaviour must not change at all: same flow, same messages, same navigation.

Two subscriptions have poorly named lambda parameters. The first is the one on `GachaSceneUiOverlaysController.ShowGodImageForTutorial(textList, 2f, 2f)`. Its callback takes `z`, never reads it, and only calls `SceneUtils.GoRoomScene()`. The second is the one on `ApiRequestFacade.PaymentCharacterRandomPaymentCreateApiRequestStream().MapExceptionToResultOnMainThread()`. Its callback takes `y` and reads it in several places: it switches on `y.ApiResponseResultType`, calls `y.Success()` to reach the latest character and `total_currency`, calls `y.Error()` to check `result_type` against the not-enough-money code, and logs `y.SystemMessage` in both the error and system-error branches. Nothing is broken here. The names just hide that this is the API response from the payment call, which matters in code that handles currency.

My plan is to rename `z` to `_`, since C# allows a single underscore as a lambda parameter name. That signals the value is ignored without changing the delegate type. I'll rename `y` to `response` and update every use inside the switch. I considered leaving the unused parameter as a named identifier, but `_` is more honest about intent. I also considered pulling the payment handler out into a method, but that goes beyond a readability pass and would widen the review surface.

The main risk is missing one occurrence of `y` in the switch or capturing a different variable by accident. Within that lambda I need to rename every `y`: the switch expression, the `Success()` and `Error()` calls, and both `SystemMessage` logs. `_loadingEvent`, `success`, `error` and the other locals stay as they are. This is a pure rename, so no test should see any difference. A compile check plus an existing run through the tutorial gacha and a paid draw, if there is one, should confirm that success, not-enough-money and system-error all still route the same way.